When a GridLayoutGroupPlus has stretched anchors and fills its parent, the cells are sized as if the grid had almost no width. It should stretch its cells to fill its real rect, exactly as it already does when the grid is given an explicit size. Grids that fill a panel are common, and they currently lay out wrongly.

GridLayoutGroupPlus works out the cell size from a reference size. It reads that size from rectTransform.sizeDelta.x on axis 0 and from sizeDelta.y otherwise, then takes off the margin. The comment there says it openly: sizeDelta matches the rect size only when the anchors coincide on that axis. With anchorMin at zero and anchorMax at one, sizeDelta is just the offset from the parent's size. For a grid that fills its parent exactly, that offset is zero. The cells are then computed from nothing useful, not from the real width.

The fix is to use rectTransform.rect.size.x and rect.size.y. The rect is the resolved size whatever the anchors are. When the anchors coincide it equals sizeDelta, so the fixed-size case should behave as before. I don't want to add a special path that checks the anchors. That would keep two sources of truth when rect already covers both cases.

In the existing layout test, I'll add a 400 × 300 parent. Under it goes the same fixed-column grid, with padding 10 and 10 and spacing 20, stretched to full anchors and a zero sizeDelta. Then I'll assert that its cellSize.x comes out as 340/3, to match the grid with an explicit size. The test should activate both objects and step frames before it checks. The existing grid assertions stay as they are, so they cover the coincident-anchor case.